The public field holding the game's `CreateMap` instance is misspelled `MapMamager`. Other code that reaches the map through this class has to type the typo. Please give it the correct spelling, `MapManager`, across the project so the name reads properly and is easy to find.

Right now the class keeps its `CreateMap` instance in a public field named `MapMamager`. It sets it up during initialization next to `WinMgr` and `NetMgr`, then calls `CreateAMap(0)` on it before it registers the `GF_GAMESTAR` handler. The name is simply a typo. Since the field is public, the misspelling leaks to every caller, and anyone searching for "MapManager" won't find it. I'll rename the field itself rather than add a correctly spelled property that forwards to the old field. Keeping two names for one object would keep the typo alive.

The construction and the `CreateAMap(0)` call in this file just switch to the new name. Their order and behaviour stay the same. The risky part is outside this file: every other script that reads `MapMamager` has to be updated. I still need to search the whole project for that name, including any string-based or serialized references. A successful build with no leftover `MapMamager` references is the main check, plus confirming the map is still created at startup.